Some UI tests are flaky on loaded machines. They sleep for a fixed time and then assert that timer-driven effects have happened: the scroll bar hiding after HIDE_TIME_SECS, fling momentum moving the content, and a rescan being requested. When the worker-thread timers start late, these tests fail even though nothing is broken. They should wait for the effect instead of guessing a delay, and they should still check that the scroll bar does not hide too early.

Right now the scroll bar test calls Thread.Sleep for HIDE_TIME_SECS + 0.3 and then asserts that the bar is no longer drawn. The fling test sleeps one second and then checks that ContentOffset.Y has moved more than 50 past the released value. The other test sleeps 800 ms before counting Rescans. All of these effects come from timers on worker threads, and a busy machine can start those late, so any fixed margin is a guess. A longer sleep would only make the tests slower without removing the race. Instead I'll add a shared Ui helper that polls a condition every 20 ms and gives up after five seconds. The assertions become condition checks inside that helper.

Polling loses one thing in the scroll bar case. The old sleep implied a lower bound: the bar was still there right after release. Nothing stopped it from disappearing early, though. So I start a Stopwatch right after the Up touch and assert that at least HIDE_TIME_SECS have passed by the time the bar stops being drawn. Visible should still be true afterwards, because hiding only affects drawing. The other test file no longer needs its System.Threading import.